The Microsoft Graph SDK used by the data warehouse is being moved to its current major version, and the calendar reminder controller no longer fits that SDK's API. It should keep doing exactly what it does today against the new SDK: find a calendar by display name, create or update reminder events, delete them, run the connection test, and import events. Authentication should still use the client-credentials token it already acquires. The mail code that builds Graph file attachments has to follow the same upgrade, so the whole project builds against a single SDK version.

The controller acquires an app-only token through MSAL in its constructor. It then builds a `GraphServiceClient` around a `DelegateAuthenticationProvider`, which puts that token on every request as a bearer header. Every call goes through `.Request()`. Creating an event uses `AddAsync`, updating uses `UpdateAsync`, and the import reads `.CurrentPage` after applying `.Select(...)` and `.Top(limit)` as fluent methods. In the new SDK major version all of this is gone. `DelegateAuthenticationProvider` no longer exists. Request builders expose `GetAsync`, `PostAsync`, `PatchAsync` and `DeleteAsync` directly. Collection calls return a response object whose items sit in `.Value`. Model types such as `Event`, `Calendar` and `FileAttachment` now live in `Microsoft.Graph.Models`.

For authentication I want the smallest change that keeps the present behaviour. The SDK's idiomatic route is an Azure.Identity credential or a custom access-token provider. Either one would replace the MSAL code that already works, or add a class only to hand back a token string. Instead I create the HTTP client with `GraphClientFactory.Create()`, set `DefaultRequestHeaders.Authorization` to the bearer token from `authResult`, and pass that client to `GraphServiceClient`. This matches today's semantics: the token captured at construction goes on every request, and nothing refreshes it. That was true before as well, so the lifetime of a controller instance stays as constrained as it already is.

Each call site changes mechanically. The three calendar lookups become `GetAsync()` followed by `.Value.FirstOrDefault(c => c.Name == calendarName)`, so matching stays on the exact display name and the first match wins. The reminder upsert uses `PatchAsync` when a calendar id already exists and `PostAsync` otherwise. The returned event id is still written back, so the next push updates that event instead of adding a duplicate. The connection test posts a test event and deletes it again. The import passes `Select` and `Top` through `QueryParameters` in the request configuration, with the same fields: id, subject, start, end, lastModifiedDateTime and bodyPreview. It still reads only the first page, so events beyond `limit` still count as missing in the delete step. I am deliberately not adding a page iterator here, because that would change what the import does.

Some edge cases need care. `.Value` could be null where the old collection page was not, so a lookup on an empty response would then throw. I should check whether that can happen for the calendars call. The delete path catches `ServiceException`. In the new SDK, Graph errors are probably surfaced as `ODataError`, so that catch still needs a look to confirm it fires for a missing event. Adding the `using Microsoft.Graph.Models` directive could also create name clashes with other types in the file, so those need checking too.

Outside this file, the code that sends through the mail service controller builds its list of `FileAttachment` objects from MIME parts. Those references need to move to `Microsoft.Graph.Models.FileAttachment`. `ConvertMimePartToGraphAttachment` and the mail controller itself probably need the same treatment, and the package reference itself has to be bumped.

A test should pin down several things. The calendar lookup must pick the calendar with the exact matching name. An existing reminder must be patched rather than duplicated, and a new one must be posted with its id stored. Delete must issue a DELETE on the event. The import request must carry the six selected fields and the `limit` as `$top`. Every outgoing request must have the bearer authorization header set.